When a stitch movie is paused and then played again, it does not carry on at the speed it had. It rushes ahead to catch up the time spent paused. Playback can also stop by itself partway through, when drawing a frame runs past the moment the next stitch was due. Resumed playback should keep its set speed, and the movie should not stop unasked.

The play loop in MovieClass paces stitches against a Stopwatch, Clock. It compares Clock.ElapsedMilliseconds with a Due time and sleeps for the difference. The pause is a loop that sleeps while MyCanvasControl.MovieState is "Pause", but Clock keeps counting all the while. On Play, every stitch that looks overdue is drawn straight away. The other fault is the call Thread.Sleep(CInt(Due - Clock.ElapsedMilliseconds) + 1). If ShowOnCanvas and ReportStitch take more than 2 ms past Due, that value drops below -1 and Sleep throws, which ends the movie.

I could shift Due by the length of the pause. Simpler is to stop Clock inside the pause loop and start it again just after, so paused time is never counted. Calling Start on a clock that is already running does nothing, so this is harmless when there was no pause. For the sleep, I clamp the wait to zero with Math.Max. A test should play a long design at a low SimulationSpeed and pause it. It should check that the stitch count stays the same while paused. After Play, the count over half a second should match the set speed, not a burst making up for the paused time.